The script-variable classes and scene commands are cluttered with throwaway locals such as num and str, and with cryptic parameter names like i, s and str2. These make the interpreter code harder to read and review. The code should be tidied so intent is obvious, with no change in behaviour.

In the integer variable class, Assign, Add, Subtract and Multiply (the string overloads) each parse the text into a local num through DebugLog.ParseNumber and then apply it to Value. GetDisplayText builds a string into a local str and returns it. None of these locals is reused or checked. I'll fold each one into the expression that uses it, so the compound assignments take the result of ParseNumber directly and GetDisplayText returns the concatenation. The result is the same. ParseNumber is still called once per operation, but in the compound assignments Value is now read before ParseNumber runs, so any side effects or failures from parsing no longer come before that read as they did.

The same cleanup needs to go into the string variable class (GetInt and GetDisplayText) and TextCommand.AddNumber. It also suits the scene-command constructors, whose i, s and str parameters I'll rename to lineNo and descriptive text names. Renames of public constructor parameters could break named-argument callers, so I should search for those. Existing tests of arithmetic and display text should pass unchanged. A quick check that "+=" with a parsed value still accumulates would pin it down.